The "current slot" of a lesson does not follow what the user actually does. GetLessonProgressMode reads it from the lessonProgress table, so it stays at 1 (or whatever a row says) however many exercises of the lesson the user has finished. Each time a lesson is loaded, the slot should count the lesson's results that are "OK" for the logged-in user's profile. It should be one past that count, and 0 once every result is "OK". The progress display should reflect real results instead of a table that has to be kept in step by hand.

Today GetLessonProgressMode selects firstMode, secondMode and thirdMode from lessons. It left-joins lessonProgress on subject, lesson number and user, and falls back to 1 with IFNULL when no row exists. The results that CResutAction sends go to Exercise, not to lessonProgress, so that table is a second record of progress that drifts from the real one. The existing test only passes because it inserts lessonProgress rows itself. Rather than writing lessonProgress whenever a result arrives, I derive the slot from Exercise directly, so there is a single source.

I replace the join with a correlated subquery over Exercise. It matches exNumber to the lesson number and profileID to the user, and it adds instanceID bound from LorlaVan.mActualProfile.mInstanceID so another instance's rows do not count. If there are rows and the number of "OK" results equals the row count, the slot is 0. Otherwise it is the "OK" count plus one. With no rows, the SUM is NULL, which IFNULL turns into 0, so the slot is 1, the same as the old default. Rows whose result is NULL or "FAILED" do not add to the count, so the lesson is not complete. The null return for a lesson the subject lacks still comes from the outer WHERE on lessons. exNumber is compared with a padded lesson number such as "01", which probably relies on numeric comparison. That padding is also why the settings default for LessonNumber becomes "01".

The test logs in as jnovak, because Send writes to the logged-in user's profile. It sends one "OK" and one "FAILED" result and expects slots 1, 2, 3 with current slot 2 for lesson "01", and 1 for lesson "02". After resending the failed one as "OK" and adding another "OK", it expects 0. The cleanup resets result, nthresult and results on that profile's exNumber 1 rows rather than deleting them. It then logs back in as TMP_USER. I should still check that lessonProgress has no other readers or writers.